When an existing data destination configuration is opened in this Silverlight dialog, the table combo is restored correctly, but the attribute combos (such as the display field, cmbCampoMostrar, and the foreign key attribute) often stay empty. This is because the attributes for the restored table have not been loaded yet when the saved values are applied. Users then have to pick the attributes again or risk saving an incomplete configuration. Once the table's attributes are available, the dialog should show the previously saved attribute selections. It must not override attributes the user picks later after changing the table.

Today the constructor attaches a handler to GetTablasCompleted before calling ObtenerTablas. That handler calls CargarValoresExistentes once the table list is filled, so the table combo finds its matching item by name. CargarValoresExistentes also walks cmbCampoMostrar.Items and the other attribute combos looking for the saved attribute. Those combos hold whatever Atributos contains, and the attributes for the newly selected table are requested asynchronously. At the moment the tables callback fires, they probably have not arrived, so the loops match nothing. Only the view model property, such as the foreign key attribute built from ClaveExternaIdAtributo and ClaveExternaNombre, ends up set, and the combos show no selection.

The simplest fix is to run the restore a second time when the attributes arrive. The view model already exposes GetAtributosCompleted. I subscribe to it in the constructor next to the tables handler, and from its handler I call CargarValoresExistentes again. Re-running the whole restore is acceptable: the table match repeats harmlessly, and this time the attribute loops can succeed. The handler must detach itself on its first call. Otherwise, each later table change by the user would reload attributes and force the saved attribute back in, discarding the user's choice. Doing the work in a fresh restore method just for attributes would duplicate the matching logic, so I reuse the existing one.

Edge cases need a look. If attributes arrive before the tables callback (for example, on a cached load), the first attributes event might fire too early and the one-shot handler would be spent. Setting the table during the restore probably triggers the attribute load, so the order should hold, but I'll check that in the view model. I also update the comments in the constructor and near the loops. A test should open an existing configuration, complete tables and then attributes, and assert that the combos show the saved attributes. A second table change should leave the user's attribute alone.